The Scalper order-tool group does not build because it refers to helpers and state that do not resolve. It should build again. Its close permission should follow whether the grouped pending orders may be cancelled. Its info text should still be shortened when the quantity does not fit.

Today the group's AllowClose gathers each tool's orderItem and asks AccountFilterEvaluator.CanCloseOrders. Pending orders are cancelled, not closed, so CanCancelOrders is the check that matches what the group does. ToolInfoText calls FormatQuantity(isNarrow), but the class declares no isNarrow. The abbreviation branch calls Utils.AbbreviateQuantity, and the utility I mean to use is Utils.truncateNumbers with the same arguments. I am probably looking at calls that lag behind renames elsewhere. The sibling tools are moving to CheckOrderCancel, CheckOrderModify and CheckOrderSl in the same way.

I add a private bool isNarrow that drawing sets each time, rather than computing the width inside the property. Until the first draw it is false, so the full text shows. The projection over x.orderItem depends on OrderTool exposing orderItem, and that file gains the accessor. I still need to check that CanCancelOrders takes an array and returns IsAllowed. Tests should cover two things. First, the group refuses to close when an order cannot be cancelled. Second, narrow text abbreviates while wide text stays unchanged.